The conversion helpers in the testbench's Common.Helpers namespace are plain static methods. They convert between Argument, IBaseValue, lists of IBaseValue, plain objects, and the type-check helpers such as IsGuid, IsValueType and GetInstanceTypeFromObject. Every caller has to spell out the helper class name and pass the value as the first argument, which makes conversion-heavy code noisy and hard to read. Callers should be able to invoke these conversions and checks directly on the value, for example argument.ConvertArgumentToObject(). The existing static-call form should keep compiling so nothing downstream breaks.

Right now ConvertArgumentToBaseValue, ConvertArgumentsToBaseValues, ConvertArgumentToObject, both ConvertBaseValueToArgument overloads and ConvertObjectToArgument are ordinary public static methods. Each takes the value to convert as its first parameter. The companion type-check helpers work the same way: GetInstanceTypeFromObject, IsGuid, IsGuidList, IsListValueType, IsValueContainer, IsValueContainerListType, IsValueContainerType and IsValueType. Turning each first parameter into a `this` parameter makes them extension methods. Signatures, null guards and bodies stay as they are, and existing Helper.Method(x) calls still compile. I'm choosing this over wrapper methods or an instance-based converter because it adds no surface and changes no behaviour.

Several of the edge cases come from extending object. The helpers on object (IsGuid, IsValueType, IsValueContainer, GetInstanceTypeFromObject, ConvertObjectToArgument) will show up in IntelliSense on every type wherever the namespace is imported. That is noisy, but it is acceptable inside this project's helper namespace. Null receivers are fine, because extension methods are static calls: ConvertArgumentToBaseValue and ConvertBaseValueToArgument already check for null, and IsValueType returns false for null. The two ConvertBaseValueToArgument overloads need care. A List<IBaseValue> receiver binds to the IList overload, but a variable typed as a concrete derived list may not, because IList is invariant, as the existing comment on IsValueContainerListType notes. Extension methods also require a non-nested, non-generic static class, and I should confirm each containing class qualifies.

Call sites can move to the fluent form gradually. The server's shared TestbenchGuids initialiser is also switching from DictionaryType.None to DictionaryType.Strong, so ConvertObjectToArgument will receive a strongly tracking instance there. I need to check what that does to lifetimes. Tests should cover both call styles producing identical results, null receivers hitting the same guards, and overload resolution for IList<IBaseValue> versus a single IBaseValue.